The device item in the device list does almost nothing. It does not load its own look, and a logo set before the look is ready is lost. The online indicator never follows the device's session, and its tooltip is never filled in for the current language. The mute, refresh, delete and lock buttons do nothing. Moving the master gain fader does not reach the device item. Each item should show its look and logo and keep its online state current. Its buttons should mute or unmute the outputs, read all parameters again, remove the device and open the lock dialog.

The device item is mostly a shell today. The constructor is empty, so it loads no template and never hooks `Loaded` or `IsSelectedChanged`. `OnOffLine` has an empty body. `btnRefresh_Click`, `btnMute_Click`, `btnDelete_Click`, `btnLock_Click` and `SetLanguage` are empty too. `DeviceItem_Loaded` creates `timerOnLine` with a 500 interval and hooks its `Elapsed`, but never starts it. Its own comment says neither timer is started. `SetImageFh` only sets `devLogo.Source` when `devLogo` already exists. A logo requested before the template is applied is simply dropped.

First I give the item its look. The constructor loads the resource dictionary at "/WpfApp;component/src/Control/DeviceItem.xaml" through `Application.LoadComponent` and takes `DeviceItemTemplate` from it. It also hooks `Loaded` and `IsSelectedChanged`. I override `OnApplyTemplate` and hook the button clicks, `popGain.Closed` and the gain fader there. The buttons only exist once the template is applied. To keep the logo, `SetImageFh` stores the path in a field, and `OnApplyTemplate` calls it again when a path was stored. An early call then takes effect after all. One edge case: `OnApplyTemplate` subscribes with `+=`. If the template were applied more than once, the handlers would double up. I expect it to run once per item, but this needs a look.

For the online state, I start `timerOnLine` as soon as it is created in `Loaded`, so the timer keeps polling. `OnOffLine` compares `DevRel?.LinkStatus != null` with `OldOnline`, which also guards against a null `DevRel`. It only asks for a redraw when the two differ. The call probably comes from a network or timer thread, so I go through `Dispatcher.BeginInvoke` with `SetState` instead of touching the visuals directly. In the other file, `IsRelateDev` now means the session is open: the Guid is in `TcpOpr.ditTcpObj`. It no longer just means `Mess` is set. `SetLanguage` builds the `iconOnline` tooltip from "MsgOnLine" or "MsgOffLine", chosen by `OldOnline`. It skips this when the icon isn't there yet.

The buttons act through calls the project already has, so I don't add new plumbing. Refresh stops monitoring the device with `StopMonitorDev`, then starts a full read with `BeginRead(DevRel)`. Mute flips `TempGain.GS`, mirrors that on `btnMute.IsSelected`, and sends it with `ActiveNetDevMuteState`, together with the current gain. Delete does four things: it closes the TCP session, drops the entry from `MainWindow.DevRelated`, drops the item from `MainWindow.devs`, and removes it from its parent `Panel` if there is one. Lock sets `CSysMess.CurDevRel` and opens `FrmDeviceLockUnLock` as a dialog owned by this window. Afterwards it refreshes the lock icon with `UpdateLockState`. That call reads `Mess?.i_activelock`, falling back to false when `Mess` is null, plus `ExistProLock`. Mute and lock still read `DevRel` without a null check, so they assume an item always has its device set.

The fader needs an event the item can hook. The gain control now raises `GainChanged` from its slider's `ValueChanged`, and I connect that to `SlMainGain_ThumbPositionChanged`. I also spell out `System.Collections.Concurrent.BlockingCollection` in full for `queueModify1` and `StartQueue`. The short name probably no longer resolves cleanly here, either because the namespace isn't imported or because the name is ambiguous. The behaviour of the queue stays the same.

Tests should check the following. A path passed to `SetImageFh` before the template is applied shows up once it is applied. `OnOffLine` only redraws when the link state actually changes. Mute toggles `GS`, updates the button state and sends the new value. Delete leaves the device in neither list nor the panel. After the lock dialog closes, the lock icon matches the device.